Pressing M anywhere in the game instantly completes the current mission. The shortcut ships in release builds, so any player can skip deliveries and collect completion rewards, achievements and progress for free. It should only work in debug builds. It also should not fire when no mission is active. The tests and the demo script need to keep covering mission completion without relying on the key.

Today MissionManager.Update calls CompleteMission whenever Input.GetKeyDown(KeyCode.M) is true, with no other condition. A cheat meant for testing is live for every player. Pressing M with no mission running goes straight into CompleteMission anyway, which probably touches the current mission and may fail. I'll guard the key with Debug.isDebugBuild and a non-null GameData.instance.curMission. I keep the key instead of deleting it because it is still useful while developing. The test host lets tests set isDebugBuild, so both sides can be exercised.

Several tests use Host.Frame(KeyCode.M) as a shorthand for finishing a mission: the trailer/mission_21 test and the daily mission rent test. Those should call MissionManager.instance.CompleteMission() directly, because the host is not a debug build. The old KeyMCompletesTheMission test turns into one that pins the new behaviour. First, with isDebugBuild set true and no mission started, pressing M must not throw, which covers the null-mission guard. Then with isDebugBuild false and a custom mission running, pressing M must leave mission.Completed false. Calling CompleteMission explicitly must then mark it completed and still save mission_4 and LastLocation as before. The demo script changes the same way: it reports that M did nothing, then completes the mission directly.